The view-gathering and sheet-export code in this file uses local names that say nothing about their purpose. A boolean passed by reference into addViews and addView is called `flag`, and the export-flags value built from export_params.exportFlags is called `e2`. Anyone reading or debugging the export path has to trace each variable to learn what it means. Maintainers want these locals renamed so the code explains itself: the boolean should say it decides whether a home viewpoint gets set, and the flags value should read as the export flags. Behaviour must stay exactly the same.

Right now, two places in this file gather viewpoints. Each calls Utils.traverseLinkDocs, and for every document it sets a local `flag` to true only when that document is the main document, `docum`. It then passes `flag` by ref into addViews for ImageView, ViewSection and View3D, stopping early if progress is canceled. The fallback branches get a single 3D view from Utils.Get3DView and call addView with a local `flag` set to true. The second copy takes that fallback only when the project's HomeViewPoint is null.

The name hides the intent. It is passed by ref and starts true only for the host document. The fallback branch that runs when HomeViewPoint is null forces it true. So it probably marks the first viewpoint added from the host document as the home viewpoint, and addViews/addView likely clear it once that happens. I'll confirm this against those helpers before choosing the name. If it holds, `setHomeVP` says what the variable controls, at the point where a reader meets it.

In the sheet-export block, `e2` copies export_params.exportFlags and may OR in enableDWFtoPDFConvertation when export_dwf_to_pdf is set. It is then checked for onlySheetBinding to set IsSheetBindingOnly, and passed to exportPNG and exportDWFX. Renaming it `exportFlags` matches the field it comes from. I considered something more specific, since the value can carry the DWF-to-PDF bit the field lacks. But a longer name would not add much, because the modification sits just below the declaration. I also need to make sure `exportFlags` does not shadow or clash with another local or member in that scope. The type is ExportParams.ExportFlags, and a local with the same name as a nested type is allowed in C#. Still, the declaration `ExportParams.ExportFlags exportFlags` should be checked so it compiles and reads without ambiguity.

I am not going to pull the duplicated traversal into a shared helper, even though the two copies clearly invite it. They differ in their log label (file name versus Utils.GetDocId) and in their fallback condition. Merging them would change structure, and this work should be a pure rename that is easy to review. The same goes for the lambda scope: `setHomeVP` is declared inside each per-document callback, so every linked document gets its own fresh value, as it does today. Keeping the initialiser `d == docum` means linked documents still never set the home viewpoint.

Edge cases are limited to compilation and capture. The `ref` arguments must all be renamed together. The renamed flags local is passed directly as an argument to the exportPNG/exportDWFX calls far below its declaration, so every use has to be updated in one pass or the build breaks. Similar unclear names in other files go along with this work, such as a label lookup, tri-state tree aggregation booleans, and a resource-name string. Those are independent renames with no shared symbols to coordinate.

Tests have little new to check because behaviour does not change. An existing export run should still set exactly one home viewpoint from the host document and none from linked documents. It should still fall back to the default 3D view when the views are skipped or when no HomeViewPoint exists. It should still turn on DWF-to-PDF conversion and sheet-binding-only mode from the same parameters as before. A clean build, plus comparing an export's viewpoint list and log output against a baseline, is the practical check.